When the first row in the grid's visible rows is a special row (a filter, summary or add-row style row), no column header is drawn above it. The grid then shows rows with no header at the top. The topmost visible row should always get a header, whatever kind of row it is.

Where the visible row list is built, each VisibleRow gets HasHeader from an expression that first requires the row not to be special. Only after that does it check for an empty list, a missing previous visible relative, or a band change from the previous row. Because the special-row check comes first, a special row in the first slot gets no header, even though list.Count is 0. Special rows in the middle rightly suppress their own header. The problem is that the "first entry" case is swallowed by that check too.

I'll move the empty-list check outside. If list.Count is 0, the row has a header. Otherwise the old rule still applies: not special, and either no previous visible relative or a different band from rows[i - 1]. Short-circuiting still keeps rows[i - 1] from being read when the list is empty.

A test should put a special row at the top of the view and assert that it has a header. It should also confirm that a special row further down still has none.